The talent and profile level fields are changing to a type that no longer converts implicitly to int. ShipManager then stops compiling where it reads the UnlockCabin talent level. Cabin count and deck-slot locking must keep working, with the same crew-size lookup as before.

GetCabinCount and IsDeckSlotLocked both read the UnlockCabin talent state. If it exists they take its Level, otherwise they use 0. They pass that int to PWD.ConstantData.GetShipCrewSize. The count is returned directly, and a slot is locked when slotIndex is at or above the crew size. Level is probably moving to a wider or wrapper type elsewhere, so assigning it straight to an int local no longer compiles. The same thing shows up in the profile level counter upgrade, where data.Level needs an int cast.

The smallest fix is an explicit (int) cast at each read. The alternative is widening GetShipCrewSize's parameter, which would spread the type change into constant data and its callers. That isn't justified while levels stay small. The cast would only matter if a level ever exceeded int range, which probably can't happen for a cabin talent. The null-talent default of 0 and the lock comparison stay as they are. Other readers of talent Level still need a look for the same conversion. A test should check cabin count and slot locking with no talent, level 0, and a raised level.